When I add a new table page and type the first value into its empty grid, that value is lost once I move to another cell. The first entry in a fresh table should be kept in the table's data like any other entry, so a new table is usable from its first keystroke.

When the data grid on a table panel gets focus, Mono's DataGrid starts editing the current cell. For an empty table it does this without first adding the new row. Whatever the user types goes into the edit box with no row behind it, so when the current cell changes there is nothing to commit to. I'll hook the grid's Enter event. When the table's first DataTable has no rows, I reassign CurrentCell to itself, which goes through the path that adds the row before editing starts. I'm limiting this to a row count of zero so grids that already hold rows keep their current behaviour. I'm also guarding against a null table, because the panel may not be bound yet when it first gets focus.

The test should reproduce the user's steps. It adds a TABLE page and calls OnEnter on the grid. It sends a WM_CHAR for '1' to the first column's text box, then moves CurrentCell to the next row. It then asserts that the first row's Roll column holds "1".